This form, in the PillarProject.竖向视图.连接示意图新 namespace, no longer compiles cleanly. References to the drawing library's `Forming.Forming` control and `Forming.DimensionStyle` are resolved against the wrong `Forming` once something else named `Forming` becomes visible from inside the project's namespaces. The form's behaviour should stay exactly as it is: the drawing control hosted in the form, the content-changed handler and the purple dimension text style. Only the references should reliably point at the external library again, so the project builds.

The form holds a `mForm` field of type `Forming.Forming`. It creates it in the constructor with Dock set to Fill and EnableRevoke set to true, and wires `_ContentEventHandler`, which takes a `Forming.Forming` control and sets IsEdit. A nested class builds its `ViewTextStyle` as a `Forming.DimensionStyle` with text height 100, arrow size 40 and purple colours. All of these use the partially qualified name `Forming.`. C# resolves that name by walking outward from the current namespace, so a nearer `Forming` namespace or type under `PillarProject`, probably added elsewhere in this same set of changes, would capture the lookup before the library's root namespace.

I could rename the new `Forming` symbol, or add a using alias such as `using FormingLib = Forming;` at the top of the file. Renaming touches other files and fights whatever reason that name was chosen for. An alias adds a new name readers must learn. Prefixing with `global::` is the smallest, most explicit fix. It pins each reference to the root namespace and leaves the meaning identical. Unqualified names such as `MatrixF`, `FigureCollection`, `ArrowType` and `Monitor` come through using directives and probably do not hit the collision, but I should still check that they bind to the library types.

The other files that say `Forming.Forming` or `Forming.DimensionStyle` from inside `PillarProject` need the same treatment, and I still need to look through them. A successful build is the real test. A quick check should confirm that the form still hosts the drawing control and that the dimension style keeps its values.